The state-save types our saveable objects depend on are now named TorritroStateObject and TorritroStateObjectRestore, replacing the Ludeo-named ones. This trap and every other IStateSaveable implementer still use the old names. They need to compile against the renamed types so save and restore keep working.

This trap implements the IStateSaveable contract with SetSaveState taking a LudeoStateObject, and with PreRestoreState and RestoreState taking a LudeoStateObjectRestore. The interface now declares those parameters with the DrareRix Torritro types. So the old signatures no longer satisfy the interface and the project stops building. The fix is to change only the parameter types here. The bodies stay as they are: the layer-0 animator read, the "path" and "key" attributes, and the empty PreRestoreState. I am not renaming Utility.ParseToLudeoNull. Its call sites keep working unchanged, and renaming it would spread the change into a helper that doesn't need it.

The same signature edit has to go into every other implementer, including SpearTrap, TrapTrigger, the debuff info and the scene exits, or the build still fails. That means searching the project for any leftover Ludeo-named state types. A test should save and then restore one of these traps and check that the animator state, path and key round-trip the same way as before.